The Chinese-naming code for sound entries is hard to read because of unclear local and helper names. The ack-voice routine declares an event-name variable that is never used and puts the real value in a second, numbered variable. The race-translation helper has a numbered name that says nothing. Names like `stageCn`, `nn` and `base_` hide what they hold; `stageCn` is not even Chinese text. I want these names to say what the values are, and the dead variable gone, while every generated group and Chinese name stays exactly the same.

In `FillAck`, a local `eventCn` is set to an empty string at the top, next to `ev`. Near the end, the real Chinese event label goes into a separate `ev2`, which is `AckEventCn[ev]` when `ev` is non-empty and "语音" otherwise, and `ev2` is the one joined into `e.ChineseName`. So the value named `eventCn` is the one in `ev2`, and the early declaration looks dead. The part of the `AckEvents` loop I am not touching needs a check that it never reads or assigns `eventCn`. If it does, the compiler will report it once I move the declaration down. I will drop the early declaration and declare `eventCn` where the label is computed, so the name matches what it holds.

The race helper `RaceCn2` turns a race key into its Chinese group label. The trailing "2" hints at an earlier version, but nothing uses that, so it is just noise. I am renaming it `RaceCnOf`. It is declared `static` with no access modifier, so it is private to this class. Its callers in this file are `FillAck`, which sets `e.Group`, and the UI routine that builds `raceCn`, where "Generic" maps to "通用" and anything else goes through the helper with the raw race as fallback. Both call sites have to move to the new name. I will still search the class for any other reference before building.

In the dialog routine, `stageCn` holds the second regex group, a digit string such as "01". It is not a translation, so the `Cn` suffix is misleading, and I will call it `stage`. `nn` is the speaker: the name found in `ExtraNames` or `_dialogUnits`, or `namePart` when neither has it. I will call it `person`. In the terrain helper, `base_` holds the matched `TerrainCn` value and I will call it `baseName`. The trailing underscore only existed to avoid a keyword clash, and a real name avoids that anyway.

I am only renaming, not restructuring. Folding the event lookup inline, or merging the UI race branch into the helper, would be tempting. But that changes the shape of the code and could change the null fallbacks, and readability does not need it. The `?? "其他"` default in `FillAck`, the `?? race` fallback for UI entries, and the "通用/特殊" group default all stay as they are. The terrain loop also keeps its longest-key-first order, and the `TranslateWords(label)` fallback stays when nothing matches.

Since behaviour must not change, a test should run a fixed set of sample entries through the naming code and compare `Group` and `ChineseName` with the values produced today. For ack voices, it should cover an entry with a known event suffix and one without, which must produce "· 语音". For dialogs, it should cover a known speaker, an unknown speaker that falls back to the raw name part, and a name with and without a trailing number. For UI sounds, it should cover a Generic race, a known race, an unknown race and no race at all. It should also include a terrain label with a variant and one that matches no terrain key. A clean build is the other check: it shows that every reference to the old names has moved over.